Every parameter-definition property on the driver's activity classes (WashSource, WashIndex, Cycles, Target, Valve1State and so on) reaches its definition by casting the activity's `Definition` to `IParameterDefinitionContainer`. If the definition does not implement that interface, the getter fails at runtime with an unhelpful NullReferenceException or InvalidCastException. Some classes use `as` and others use a hard cast, so the failure differs from class to class. These getters should call the definition directly, with no cast, and behave the same way in every activity. A definition that cannot supply parameter definitions should be caught when the code is built, not when a caller reads the property.

Each `*_Definition` property in this activity class returns the `IParameterDefinition` stored under a string key, such as "WashSource", "WashPenetrationDepth", "AspirateFlowRate", "WasteTarget", "WashAirGapVolume" or "Cycles". Each getter does this by converting `Definition` with `as IParameterDefinitionContainer` and calling `GetParameterDefinition` on the result. When the conversion yields null, the call throws NullReferenceException, and the comment above the Cycles getter says as much. The sibling activity classes follow the same pattern. Some use `as`, which gives the null dereference. Others use a hard cast, `((IParameterDefinitionContainer)Definition)`, which gives an invalid cast instead.

The real problem is that the static type of `Definition` does not promise what every one of these getters needs. Each access is an unchecked claim repeated dozens of times. I want to drop the cast everywhere and call `Definition.GetParameterDefinition(key)` directly. That only compiles if the `Definition` member's type already exposes `GetParameterDefinition`, for example by being or extending `IParameterDefinitionContainer`. That type change lives outside these getters. I need to confirm it is in place on the base activity class, or wherever `Definition` is declared, before these edits make sense. Once it is in place, a definition that cannot hand out parameter definitions becomes a compile error at the point where it is assigned, not a crash in a getter.

I could keep the casts and add a null check with a clearer exception. That still leaves the contract implicit and multiplies boilerplate across every property in every activity. I could also add a shared helper on the base class that does the cast once. That centralises the failure but keeps it a runtime failure. Tightening the type and calling through it removes the failure mode rather than rewording it. It also makes the `as` classes and the hard-cast classes behave identically.

The parameter keys stay exactly as they are, and that matters. One of the other files carries comments noting that each of its keys must match the one used by the corresponding value property, so I must not touch the strings. Once the cast is gone, the comments that describe NullReferenceException or invalid-cast behaviour are no longer accurate. These sit above Cycles here and above several getters in the sibling files, and they still need a look so they do not mislead readers. Any code that assigns `Definition` from a looser type will now fail to compile, and I need to review it. Any code that relied on catching the NullReferenceException also needs checking.

A test should build each activity with a definition that holds parameter definitions under these keys and assert that every `*_Definition` property returns the matching instance for its key. Checking WashSource through Cycles here, plus the valve, target and signal properties elsewhere, would catch a mistyped key. A second check should confirm that the declared type of `Definition` exposes `GetParameterDefinition`, so the removed casts cannot creep back.